The nested static class in the view models that holds the turnover texts is called TechnicalTermsWorkadound. That is a misspelling of "Workaround", and it shows up every time the five turnover options are built from it. The name should read TechnicalTermsWorkaround, and every reference should use the corrected spelling. The options, their indexes and values, and the texts they show must stay exactly as they are. A typo in a type name gets copied into new code and makes the class harder to search for. This is a cleanup only, with no change in behaviour.

Right now the options getter fills _allOptions only when it is empty. It adds five TurnoverOption entries with indexes 0 to 4, mapping MPUmschlagtyp.usKeiner, us180Grad, usAnschlussvert, us90Gradlinks and us180GradSchrittw to static fields on the nested class TechnicalTermsWorkadound. That class copies strings from Resources.TechnicalTerms when it is first used. Per its doc comment, it keeps the texts of whatever culture was active at that point. The only problem is the misspelled class name. Its contents and the caching behaviour described in the comment are meant to stay as they are.

I'll rename the class to TechnicalTermsWorkaround and update the five references in the options getter, which are the only ones in this file. I'm doing a straight rename rather than dropping the class and reading Resources.TechnicalTerms directly. Reading the resources directly would change when the strings are resolved, because of the "keep the culture from first use" behaviour in the doc comment. That is a behaviour change this cleanup should not carry. Since the class is public and nested, other files could refer to it by the old name. I still need to search the solution, including any XAML bindings using x:Static, so that nothing keeps the misspelling and fails to build.

In the same area I'm tidying another view model, replacing the BusParam alias for BRADENO.Resources.AppResources with a plain using and direct AppResources references. That is also naming-only. A test should confirm that the options list still has five entries with the same Index/Value pairs, and that each Text equals the matching Resources.TechnicalTerms string. A successful build is the main check that no stale reference remains.